When the player opens a royal's card in the palace audience (KingPostMeetPanel) and their clan is not yet allowed to visit that royal, the royal's action buttons stay disabled and nothing on the card lets the player move forward. The clan should first be able to send one of its own members. If that meeting is granted, the royal's actions should become available. This should work for both kinds of royal panel, and a test should cover it.

Right now PerMemberKingPanel and PerMemberKingQuPanel set ActBT0 interactable from isCanVisit. When the clan cannot visit, the card is a dead end: the first action is greyed out and the card offers no route into the member selection that could grant the meeting. The selection flow is already there. PanelE lists the members who may be received, and PanelF probably tries the meeting against Mainload.KingClick and, on success, sets isCanVisit and shows the royal panel again. I still need to confirm that PanelF really reopens the royal panel.

I plan to add a fourth button, ActBT3, to both panels. It is visible only while isCanVisit is false, and its handler toggles PanelE off and on so that PanelE's OnEnable rebuilds its list each time. I prefer this to making ActBT0 itself open PanelE, because it keeps ActBT0's meaning intact and makes the missing step visible as its own control. Both panels and the prefab must change together, and the prefab needs the ActBT3 object.

The test enters the capital scene and waits for a royal's row to appear in KingMember slot 0, 1 or 2. It clicks the row and checks that ActBT0 is not interactable. Before that check, it writes field 29 of that royal's Member_King entry so the royal has asked for the clan head, which makes the meeting succeed. It clicks ActBT3 and picks the first member in PanelE. It then asserts that ActBT0 is interactable and ActBT3 is hidden. The row wait is bounded at 100 polls, so a royal that never appears makes the test fail rather than hang.